The player scene builds only the hand menu and the settings window. The welcome panel and the licence window are missing, so the code that depends on them has nothing to work with. Both should be built like the existing GUIs. The welcome panel's "show at start" check-mark toggle should be assembled the same way as the settings window's bool toggle.

In this file the settings bool widget builds its check-mark toggle inline. It creates a "Toggle" child, adds a CheckmarkToggle with its own Interactable, and sets the "_checkmark" child through SerializedData. The new welcome panel needs the same piece for its "show at start" toggle. Copying those four lines again would let the two drift apart. So I'm moving the construction into a SceneTools helper next to Child and Button. It returns the CheckmarkToggle so the welcome panel can store it in a serialized field. The settings widget just calls it and ignores the result. With the type now referenced only through SceneTools, the using for the Toggles namespace in this file goes away.

The scene setup also has to call the new welcome panel and licence window builders after SettingsWindowScene. The bool widget should end up with the same hierarchy as before: the widget's own Interactable, plus a "Toggle" child holding the CheckmarkToggle, a second Interactable and a "Checkmark" child. A test should pin that down, and also check that the welcome panel's toggle field is wired.